The test that checks where the camera looks in business sector 3 compares the ground point against hardcoded coordinates (24, 16). That breaks whenever the factory's placement or size on that map changes. The check should follow the factory's actual position and footprint.

Right now the test casts the main camera's forward ray down to the ground plane. It subtracts the sector-3 map view's transform position and asserts x equals 24 and z equals 16, to one decimal place. Those numbers are probably the far corner of the factory the camera should focus on. They were baked in by hand, so editing the map data or the factory's dimensions breaks the test even when the camera logic is still right.

Instead, I fetch map object 41 from the sector-3 map through GetMap(...).GetMapObjectById and build the expected point from it. Expected x is MapPosition.X plus Dimensions.X, and expected z is MapPosition.Y plus Dimensions.Y. This assumes map Y lines up with world z and that one map unit is one world unit; I should confirm that. The precision of 1 stays the same. If id 41 stops being the factory, the test should fail clearly rather than quietly pass. The later shop-button checks don't change.